Every test that drives a modal dialog from the main window's menu repeats the same pattern. It sets a responder that checks the form's type, runs the test's actions, closes the form and raises a done flag, then clicks the menu item and waits for the flag. The cloud backup test has two copies of this pattern, and the commerce, tools and licence tests each have their own or a private helper. I want one shared way to open a dialog by type from a menu item, so each test only states what it does inside the dialog.

In the cloud test I build a `Responder` closure by hand twice. The first handles `ConfiguracionServidor`: it fills the FTP and HTTP fields, clicks `Button3`, closes the form and sets `hecho`. The second, inside `subir`, handles `BackUpenlaNube2`: it reads `nombrearchup`, clicks `Button1`, closes the form and waits up to 30 seconds instead of the default. `LicenciaTests` already has a private generic `Usar(Of T)` that does exactly this dance. `HerramientasTests` has a non-generic variant hardwired to Back, Rest and Compact that clicks `Command25` through `CallByName`. The commerce test has yet another inline copy.

The clean fix is to move the generic version onto `Programa` as an instance method `Usar(Of T As Form)`, taking the menu item, an `Action(Of T)`, and an optional timeout in seconds defaulting to 10. The upload needs its 30-second wait, so the timeout has to be a parameter. The method closes the form only if it is still visible, so a dialog that closes itself after its button is clicked is not closed twice. That lets me drop the explicit `Close()` calls from each test's action. I prefer the typed generic over the tools test's `CallByName` approach because the compiler then checks the field names, and the button click becomes an explicit part of each test's action.

Every caller has to move over. The cloud and commerce tests lose their inline closures. The licence test drops its private helper and calls `p.Usar`. The tools test replaces its helper with a small `Copiar` routine for the Back form, and Rest and Compact get inline actions that click `Command25` themselves. The existing assertions, such as the uploaded file existing on the server and the messages in the tools test, should still pass unchanged. That would confirm the shared helper behaves like the copies it replaces, including the longer wait for the upload.